When a simple-rule helper pushes a row value change into the complex link service, it tags the event as Update or as Revert. Those operation values are being merged. Row value changes from this helper should carry the combined operation, so every link rule treats edits and reverts the same way.

Right now the helper builds a RowValueChangedArgs in two places and passes it to ComplexLinkService.Instance.TryAppliedLink. The update path passes paramBase.Value with RowValueChangedOperate.Update. The default-reset path first saves the old value, writes defaultValue into paramBase.Value, and then passes the saved value with RowValueChangedOperate.Revert. The UpdateSource values are being renamed in the same move: Param becomes ValueChanged, and Table and PersistenceTable both become RowValueChanged. So the helper needs to send a single operation, RowValueChangedOperate.All, for both paths, instead of sending a different tag from each.

The reset path must still capture the value before overwriting it, because the event reports the value that was replaced. I am only changing the operate argument and the comment that mentions Revert. Any consumer that switches on Update or Revert still needs a look, since it will now receive All. A test should check that both paths raise args with All, and that the reset path carries the value from before the reset, not defaultValue.